In the equipment details panel, the list of a role's extra attributes that match the shown item's group id sits in a local variable named "hua". The name says nothing about what it holds. It should get a descriptive name so the display loop reads clearly, with no change in behavior.

Right now the code filters Sys_User_Equipment_Extra_Attributes down to the entries whose suea_group_id equals mUserEquipment.suea_group_id, keeping list order, and stores them in "hua". It then loops over LabelExtraAttributes. Each label whose index is below the matched count gets the attribute text from GameLanguage.AttributeText, a plus sign, and the value. Any later label is cleared to an empty string. Matches beyond the label count are not shown. The only problem is that "hua" is unclear, which makes the loop harder to check against the comments above it.

I'll rename it to extraAttributes, which matches the comment and the ExtraAttributes object. I'll update every use: the count check and both indexed reads. Nothing else changes. The comparison stays strictly below Count, the else branch still clears the label, and the query is unchanged. The variable is local, so no other code depends on the name. There is no new behavior to test. Any existing checks that labels fill in order and extra labels are cleared should still pass as they are.